The surface fence dialog (view handle 57) opens, but it is not connected to the host's surface fence manager. The start and end heights and angles, the geometry type, and the blend method live only in the view model. Edits in the dialog never reach the manager, and changes the host makes never show up in the dialog. The RechainAll and ReselectSurface buttons do nothing, and neither does setting the method. The dialog should read and write the manager's own values, stay in sync with it in both directions, forward its commands, and detach everything it attached when it closes.

Right now `SurfaceFenceManagerViewModel` holds its blend method in a private `m_Method` field and raises "Method" only when its own setter runs. Its editable children (`StartHeight`, `EndHeight`, `StartAngle`, `EndAngle`, `GeometryTypeAs`) are never bound to anything native. `EditableGeometryTypeViewModel` has no constructor that takes the host value. The controller for handle 57 is opened with a null view-model factory, so nothing ever gives the view model an `ISurfaceFenceManager*`. The dialog is an island, and its commands have no target.

The fix is to construct everything from the manager. I'll add a constructor that takes `ISurfaceFenceManager*` and passes it to `SurfaceFenceManagerBase`. That base keeps the handle and observes the manager's own model, raising a blanket property change. The constructor also builds each `EditableDoubleViewModel` from `GetStartHeight`, `GetEndHeight`, `GetStartAngle` and `GetEndAngle`, and builds the geometry type from `GetGeometryTypeAs`. For that, `EditableGeometryTypeViewModel` gets a pointer constructor that passes through `GeometryTypeEditor2` and `GeometryEditorBase2` down to `EditableGeometryTypeBase`, which observes the value's model. The commands become `DelegateCommand`s. RechainAll and ReselectSurface call through `RawNativeModel`, and SetMethod goes to `OnSetMethodCommand`.

The method is different from the other values. It is not wrapped in an editable child view model, so nothing observes it for me. I could mirror it in a field and resync on the manager-level observer. But that observer fires on the manager's model, not on the method's, so an external `SetValue` on the method would probably be missed. Instead, `Method` reads and writes `GetMethod()` directly, and I attach a dedicated observer to `GetMethod()->Model`. That observer raises "Method" through `ReadObserverOwner`. Because the setter no longer raises anything itself, the notification comes back only through the observer. This avoids a double raise, and it still covers changes from either side.

That extra observer is mine to release. In `Dispose(bool)` I delete `m_pMethodObserver` and null it before the `m_IsDisposed` early return. A repeated dispose then passes null, which `DeleteObserver` presumably tolerates; that needs a look. The factory in `CreateViewHandle57Controller` must now cast the manager and construct the view model. It also needs the `CNCSoftware.MVVM.Commands` import. The handle classes need pointer constructors too: `SurfaceFenceManagerHandle`, `SurfaceFenceObserverHandle`, `EditableGeometryTypeHandle2` and `EditableGeometryObserverHandle3`.

A test should open handle 57 against a real manager. It should set `StartHeight.Value` and the geometry type and assert that the manager holds 5 and Mesh's value 2. It should change the end angle and the method on the native side and assert PropertyChanged on `EndAngle` and on "Method". It should run ReselectSurface and check `LastSelection`. Finally, it should add handle 57 to the close-detaches-all check, so the method observer is proven to be released as well.